Coordinated sites that a coordinator saves don't come back when the list is loaded again. The saved entries should reload intact, with names and coordinates, so a coordinator's list of other observers' sites persists between sessions instead of being lost.

This predicate decides which types may appear in the saved coordinator data. Today it accepts primitives and a few value types, anything from an assembly whose name starts with "OccultWatcher", and generic collections from the core library. That prefix rule assumes the program's own types live in an OccultWatcher-named assembly. The main program is built as App, though, so SavedSite fails the check. Reading coordinatedSites.dat probably breaks or gives back nothing, even though the list can be written out.

I could add an "App" name prefix, but that is brittle and would also let in any unrelated assembly with that name. Comparing against typeof(SavedSite).Assembly names the exact assembly that owns the saved types, whatever it is called. The existing prefix rule stays for plug-in assemblies. A list of SavedSite should then pass, because the collection rule and the element type are both accepted. The assembly comparison deserves a brief comment, since the naming mismatch is not obvious. A test should save sites through the coordinated-sites dialog, reload them with LoadUserSites, and check that each longitude round-trips, including one entered in degree-minute-second form.